The name of the file that holds a resource file's saved edits ({work folder}\{file}.{culture}.objx) is built separately in three places: loading a resource, saving changes, and exporting. Comments already warn that these names must match, or saved edits are not found on reload or are not cleaned up after export. Today nothing enforces that. A future edit to one place could silently break the others. The name should be defined once, so load, save and export always agree, with no change to current behaviour.

Right now the same format string, @"{2}\{0}.{1}.objx" with file name, target culture and work folder as arguments, appears three times. The export path uses it to delete each exported file's edits. LoadResource uses it to find edits to deserialize. The save path uses it to write them. The comment in the save code says plainly that the name has to match what LoadResource builds, and the export comment says its name is the one SaveChangesToFile writes. That rule lives only in comments, and the argument order inside the format string (folder last) is easy to get wrong when copying.

I'll add one small private static helper next to GetWorkFolder. It takes the work folder, file name and culture and returns the formatted path, and each of the three sites calls it. I keep it a pure function of its inputs rather than having it call GetWorkFolder itself. LoadResource and the save code already hold the folder in a local, and GetWorkFolder creates the directory as a side effect, so calling it again inside the helper would be pointless work. The output string is identical to today's, so existing .objx files on disk are still found.

The helper only unifies the format, not the inputs. LoadResource strips an embedded culture suffix from fileName before building the name, while save and export pass file.FullFileName as is. Whether those always agree still needs a separate look. I'm not changing that here. A test should check that the helper yields "{folder}\{file}.{culture}.objx" for given inputs. It should also check a round trip: edits saved for a file are found by LoadResource, and export removes that same file.